How high the character hops depends on the frame rate: a faster frame gives a lower hop. Also, because OnGUI runs several times a frame, one up-key press can hop and play the tap sound more than once. Each hop should be the same height, once per press.

The touch and touchsoundoff scripts compute the hop as a Translate of transform.up times 20 (10 for the key in touch) times Time.deltaTime, so the distance shrinks as frames get shorter. The key hop sits in OnGUI and checks only Input.GetKeyDown("up"), which stays true for the whole frame, so every OnGUI pass hops. The Scene harness hides both problems: Frame hardcodes Time.deltaTime to 0.02f and sends OnGUI once. I'll give Scene a public frameTime (default 0.02f) to set deltaTime from. Frame will then send OnGUI twice, once with Event.current set to Layout and once to Repaint, the way a real frame does.

In the scripts I'll scale the hop by Time.fixedDeltaTime and only let the key hop run on the Repaint pass. Scaling by a fixed step rather than the frame time keeps the hop the same at any frame rate. Gating on one event type is the smallest fix that keeps the key logic in OnGUI. The tests should set frameTime to something short like 0.005f and still expect the old heights (0.80 for two touches, 0.20 for the key, 0.40 with sound off). They should also expect exactly one tap sound per key press even with two OnGUI passes. That probably relies on fixedDeltaTime being 0.02, which needs a check.